The ThreadOp helper has no constructor here that sets up its worker thread, yet Start, Play, Pause and the loop all rely on DatUpThread being ready. Callers need to create a ThreadOp by giving a name, update callback, update interval, sleep time and thread priority.

The class holds state such as name, upFun, upmin, sleep, a timer and DatUpThread. The comment above Start says the thread field is set by a constructor that lives elsewhere. So Start and the loop depend on DatUpThread existing, and nothing in this file creates it. I want one constructor that stores the name, callback, interval and sleep values, creates the RenderTimer and builds the thread on ThreadRun. It should mark the thread as a background thread so it does not keep the process alive on exit, and apply the requested priority. I am not starting the thread in the constructor, because the comment says Start must run before Play.

The field names and types this relies on (timer, upmin, sleep, ThreadRun, UpDate) still need checking against the rest of the class. Callers in other files probably need updating to this signature. A test should construct a ThreadOp and check three things: the thread has the requested priority, it is a background thread, and it is not running until Start is called. It should also check that an upFun returning true ends the loop.